Comments in the lexicon index code point readers to numbered sections of a spec ("spec §4.1", "§4.2", "§4.3", "§10.20"). A reader of the source cannot follow these pointers, and they will drift out of date as that document changes. The comments should explain the behaviour in their own words and stand on their own, with no section references. No behaviour should change.

Several comments in this class end with a section pointer. The one on the fields dictionary explains whole-phrase matching ("time" matches time on the last pickup, not "timer" and not "reload time" on a turret). The one in Load says the fields' own units and a percentage count as units, so "10%" is never reported as unknown. The summaries on IsAnyUnit, Near and Collisions do the same. Each comment already says what the code does, so the pointer adds nothing a reader can use. It only ties the source to a document's numbering, which can shift. I'm dropping the pointers and keeping the wording as it is. Rewriting the explanations isn't needed: they are accurate and self-contained without the reference.

This touches comments only, so the code behaves exactly as before and no test changes. The likely follow-up is a search of the rest of the project for the same "spec §" pattern, so references are removed consistently and not left in some files. I'll look through the other files for it rather than assume they are clean. A build is enough to confirm nothing else moved.